The cherry stem-pulling control appears without a parent: the `parent` passed to `Create` is never used, so the view is not placed in the intended hierarchy. Also, once the stem touches the cherry stack during a drag, the stack reveal fires again on every later update. It should run once.

`Create(Transform parent)` loads the prefab with `CCLoad.Load<PullOffCherryStemsControl>("Cherry/PullOffCherryStemsControl")` and ignores `parent`. So the instance lands outside whatever container the caller supplied. `CCLoad.Load` probably has an overload that takes a parent, and passing it through is the obvious fix. I would rather do that than reparent after loading, because then creation and placement stay in one call. I should still check that the overload sets local transforms the way this view expects.

In the gesture handler, the `ContinuousGesturePhase.Updated` branch checks `m_ColliderCherryStack`, then hides `CherryStackCollider` and starts the `showCherryStack` coroutine. Nothing in that branch clears the flag, so each later update in the same drag starts the coroutine again. I will reset `m_ColliderCherryStack` to false right inside the branch, so a single collision triggers a single reveal. A test should check that `showCherryStack` starts exactly once per collision and that the created instance's parent is the transform passed in.